The guild screen's guild list (the recommended guilds and search results) shows no rows, so a player cannot find a guild by typing part of its name, open its detail, and apply to it. That path needs to work end to end: applying, being accepted by another player's leader, chatting in the guild, then leaving.

Today the placeholders register rows for other guild lists, such as guildAmenityObject with GuildAmenityObject and UIListItemContainer. Nothing is registered for guildListObject, so the rows for recommended guilds and search results probably cannot be built. I will register it the same way, with GuildListObject plus UIListItemContainer, since the scroll list presumably expects that container on each item. The guild detail factory also returns its view as is, after adding buttons to the title texts and the leader's background plates. I will wrap it in viewable(view) so the pushed detail counts as an open, usable view. Other factories probably go through that helper too, though that still needs a look.

Another gap: pushOtherGuildViewRoutine locks input and never unlocks it on success. GuildView needs a matching fix that unlocks input when the pushed view starts, but only when the guild info is not empty.

A test should pin down the whole flow. It searches "Owls" and opens the row. Applying sets IsApplySelf and the server authority to applicant. After the leader accepts, the member list shows 2 on both sides. The chat post reaches the leader. Leaving resets GuildId to 0 with no exceptions.